The codebase still uses the old PRIROLIO prefix for its utility and core namespaces and for the game-mode enum. The project now goes by BSK, so these names should use the BSK prefix throughout. That keeps the code consistent and avoids confusing anyone reading or extending it.

Right now UserDataManager imports PRIROLIOUtil, and its CurrentPattern property is typed as PRIROLIOGameModel. The getter treats 0 as unset and falls back to Classic, and Init sets Classic directly. The game-mode enum now has to be BSKGameModel. It keeps Classic = 1, so no member is 0, and the unset check in the getter behaves as it did before. In this file the work is a straight rename: the using directive becomes BSKUtil, and every enum reference changes. No logic changes, so Singleton, BallSkinManager and the other Init calls should resolve as before, provided BSKUtil exposes the same types.

The same rename has to happen in every file that imports PRIROLIOUtil or PRIROLIOCore, or that fully qualifies names like WindowUtil or UIEventListener. The game record classes are affected too, because they set GameMode. Any leftover reference breaks the build, so a compile is the real check. A test could confirm that a fresh CurrentPattern read returns Classic.